This scene controller builds with a pile of compiler warnings: locals that are assigned but never read, a flag that only mirrors a condition, a no-op string append, and redundant casts and constructed constants. The noise hides warnings that matter and makes the cup-switching, texture-scaling and preview-sizing code harder to read than it should be. I'd like the file tidied so it compiles without these warnings and reads plainly. Nothing the user sees may change: cup switching, screenshots and recordings, ad banners and image previews must behave exactly as they do now.

The compiler's complaints in this file are nearly all about dead locals. In the banner-ad branches, `bannerAdURL` is declared inside the `if (ADS_APPBanner != null)` block and dropped when the block ends. The GIF coroutine computes `nameX` after setting "Processing..." and never uses it. `ScaleTexture` and `ScaleTexture1` both compute `incX` and `incY` and never read them. The splash-panel branch of Update computes `timePassed` only so the existing comment can say it is unused. I remove each one. None has side effects: they are a field read, `Path.GetFileNameWithoutExtension`, float divisions and `Time.realtimeSinceStartup`.

In `ChangeCup`, `dreamPhase` starts false and is set true only under `num == 9`, and the next thing that happens is `if (dreamPhase)`. Nothing between those two points touches it, so I fold it into `if (num == 9)` and keep the VideoPlayer block's body as it is. The unused `matColor` local goes too, and `SetColor` gets `Color.white`, which equals `new Color(1, 1, 1)` because alpha defaults to 1. The same applies to `cupMaterial.color` at startup. `new Vector3(0, 0, 0)` and `new Vector2(0, 0)` become `Vector3.zero` and `Vector2.zero`. In the recording setup, the `videoNewName` temporary collapses into the `movieFilename` assignment, and `movieFilename += ""` does nothing, so it goes.

The `RalreZaTools.MouseRotate` qualifier looks redundant, but I need to confirm that before dropping it. `MouseRotate` must already resolve in this file, either through a using directive or through a shared namespace. It must also not clash with any other `MouseRotate` type in scope. If either fails, the shorter form breaks the build, so I check it before touching those three lines.

The cast cleanup needs the most care, because an integer division would quietly change results. For `aspectRatio`, the cast on `maxSizeH` keeps the division in float, so dropping the one on `tex.height` is harmless. In the scaling loops, `(float)j` keeps float division against `result.width` and `result.height`. For `pro_x` and `pro_y`, `sizeX` and `sizeY` are ints, so removing their casts is only correct if `Canvas_Size_Orignal.x` and `.y` are floats. That should hold if the field is a Unity vector, but I verify its type on `Vs_Editor`. If it turns out to be an int vector, the cast has to stay or every preview ratio truncates to zero or one. `finalW` and `finalH` multiply an int by the floats `pro_x` and `pro_y`, so their casts were redundant anyway.

`Mcinstance.transform.gameObject.GetComponentInChildren<Camera>()` becomes `Mcinstance.GetComponentInChildren<Camera>()`. This is equivalent whether `Mcinstance` is a GameObject or a Component, since both search the same hierarchy. I leave the surrounding logic alone, including the rotation toggling around the rotator swap and the backslash path separator. Behaviour stays put, and the only question is whether each rewrite is really equivalent.

Since nothing should change at runtime, checking it means comparing before and after. The build should report none of these unused-variable warnings. Switching to cup index 9 should still reach the VideoPlayer path, and other indices should not. Loading the same image into both preview paths should give the same `finalW` and `finalH` as before, with a box smaller than the original canvas being the case that would expose integer division. `ScaleTexture` should return identical pixels for a given input. Recorded movies should keep the same file name and directory.